After reviving a tired card through the Evil Wave select event's revert choice, the revert tip often does not appear. The tip should show once per successful revert, as soon as the card box closes, so the player can see that the card is alive again.

When the card-select box closes, the handler calls `cardWindow.ReInitButton()` on the select event window and then `UISystem.Instance.OnLoadOK` on the box. `OnRefershSelectEventWindow` shows the `RevertTipBox` when `RevertSuccess` is true, but it probably only runs when the select window becomes the top window again. Closing this box does not reliably trigger that, so the tip gets skipped. My fix is to call `OnRefershSelectEventWindow()` myself right after `ReInitButton()`, inside the existing `cardWindow != null` check, and to update its comment so it says the method runs when the box closes or when another window leaves.

The main edge case is double firing. If the top-window refresh also runs after the box closes, the tip could show twice. I still need to check that `RevertSuccess` gets cleared once the tip has been shown, so that it really appears only once per revert. A test should cover the whole path: tire a card in a fight, revive it through the fifth choice, and assert these things. The `ChangeUserCardStatus` request targets that card, and it is sent exactly once. `RevertTipBox` is the top message box. The token label drops to 90. Reopening the revert choice lists 0/0 tired cards.